The DSN calculation (part 003) needs six pieces of data from each establishment record: its code, its company name (raison sociale), its legal category, its IRCANTEC membership reference, its collective agreement code and its OPCO code. The establishment record carries none of these today. Only a few DSN-specific fields exist, such as the 2-character legal nature. As a result, the calculation cannot read or save these values for an establishment. The record should expose all six, persisted in the database like its other fields, so the DSN output can be built from the establishment data.

The establishment record, BRIDATOEnrEtablissement, follows the same pattern as its neighbours. Each private string field carries a BRIDATOAttributRubriqueBdd attribute that names the ETA_ column and gives a maximum length, and a public accessor sits next to it. The setter does three things: it turns null into an empty string, it does nothing if the value is unchanged, and otherwise it cuts the value to the declared length and calls AjouteHistoriqueModification with the private field name. The existing DSN-related fields include sRemAgsExp, sNatureJur and sDemandeSortieDsn, each limited to 2 characters. The DSN part 003 calculation asks for properties the record does not have: sCode, sRs, sCategJur, sRefAdhIrcantec, sCodeConv and sOpcoCode.

In other records touched for the same calculation, such as the work-place record and the payroll dossier, the missing names can be read-through aliases. The data already exists there under another name, for example sCode maps to sSiret or sMatricule, and sNature maps to sNatureJuridique. I considered doing the same here, but nothing in this record holds equivalent data. The nearest candidate is sNatureJur. It is 2 characters wide, while the legal category the calculation wants is 4 characters wide, so it is a different value. Aliasing one to the other would silently give the calculation the wrong figure. These six therefore have to be real, persisted fields, each backed by its own column: ETA_CODE, ETA_RS, ETA_CATEG_JUR, ETA_REF_ADH_IRCANTEC, ETA_CODE_CONV and ETA_OPCO_CODE.

I will copy the existing declarations exactly rather than invent a lighter form. Each attribute uses the same arguments as the other fields (false, ACDSQLConst.Raz, true, false, 46, then the length), and each setter does the same null handling, truncation and history recording. The lengths are 20 for the code, 80 for the company name, 4 for the legal category, 30 for the IRCANTEC reference, 4 for the agreement code and 2 for the OPCO code. Keeping the accessor's truncation length equal to the attribute length matters, because a mismatch would let a value pass the setter and then fail or get cut differently at the database. Using auto-properties would skip the change history, and the persistence layer probably depends on that history to know what to write.

There are three edge cases to keep. A null value must become "" so the field never holds null. Assigning the same value again must not add a history entry. A value longer than the limit must be cut to the first N characters, not rejected. New records start with empty strings, like the existing fields.

Other things still need a look. The ETA_ columns must exist in the database schema at those widths, or loading and saving will fail, so I need to check the schema scripts. The DSN calculation itself should be checked to confirm it reads exactly these property names. The same effort is adding a 50-character BQE_LIB label to the bank record, aliases to the work-place and dossier records, a ValeurBase and an oBalises property (with MOIS_ANNEE) to the bulletin line, and a FormatAvec string helper. Those belong to the same integration but live in other files.

A test should set each new property to null and check it reads back as "". It should assign a string longer than the limit and check it is cut to 20, 80, 4, 30, 4 or 2 characters. It should assign the current value again and check no new history entry appears, while a real change does record one under the private field name. A round trip through the database should confirm each property maps to its ETA_ column.